When a saved game finishes between two fetches in the lobby, its entry shows the wrong labels after the second fetch. It keeps leftovers of its in-progress round and name labels next to the completed ones. The lobby should show only completed labels for a finished game, so players are not misled about its state.

Today BattleDataView reuses its GameEntries objects by index. For each battle it activates entries[i] and calls either setCompletedGamesEntries or setUserGamesData on it. Extra entries are only deactivated. The two setters probably fill different child labels, and neither clears the other's labels. So an entry that first showed an active game still carries its RoundLabel and NameEntry text after it is switched to completed. A reordered list can also leave one game's labels on another game's entry. I could make each setter blank the other state's labels, but that ties the setters to each other and is easy to get wrong later. Instead I will destroy every existing entry, clear the list, and build a fresh entry from entryPrefab for each battle on every refresh. The winner/timeRemaining rule that decides which setter runs stays as it is.

The test signs in as alice and fetches once. It then plays bobGame through processMove for both players five times, until the game ends, and fetches again. It asserts that the lobby shows "/CompletedNameEntry: Bobby" and contains no "/RoundLabel:" or "/NameEntry:".